The off-screen danger indicator in PlayerDangerCatch points the wrong way, and it hides for dangers that are actually off screen to the left or below. The arrow should point from the screen centre toward the danger. It should appear whenever the danger is outside the camera's view.

Right now I take `danger.attachTransform.position` through `mainCamera.WorldToViewportPoint` and use the viewport position directly as the direction, with z zeroed. Viewport coordinates run from 0 to 1 with (0.5, 0.5) at the centre. So the direction is measured from the bottom-left corner rather than from the middle of the screen, and it points up-right for almost everything. To get a direction from the screen centre, I subtract (0.5, 0.5, 0) before zeroing z. The existing zero-vector guard stays. It now only fires when the danger sits exactly at the centre.

The visibility test has the same mistake. It treats the view as spanning -1 to 1 on x and y, as if these were normalised device coordinates. A danger at a viewport x or y between -1 and 0 is off screen but counts as visible and gets skipped. I'm changing the lower bounds to 0 so the range matches the viewport. I'm leaving the z check at -1 untouched.

A test should check three things. A danger directly to the right gives a direction along +x. A danger at a viewport x of -0.5 now shows the indicator. A danger at the centre of the view is still skipped.